The worm gear calculation routines refer to the math library in two ways: most trigonometric, root and power calls are written with the fully qualified `System.Math` prefix, while `Math.PI` in the same expressions is written without it. The formulas for lead angle, transverse conversion, contact ratio, measurement diameters, forces and efficiency are harder to read and compare than they need to be. I want every math call in this file written the same short way, so the formulas read cleanly. Every computed value must stay exactly as it is today.

The file is a set of static helpers for worm and wheel geometry. Ba_Gamma, Ba_Transverse, Ba_Zv, Ba_Pz, Ba_San, the tip-chord face width, Ba_Epsia, Ba_Dp, Th_Sbar, Th_Dm, De_Sn, De_Dm, the shortened contact ratio, De_Alphawt2, the effective thickness, the force split and the efficiency routine each evaluate closed-form expressions. In all of them the trigonometric, square root and power calls are written as `System.Math.Sin`, `System.Math.Cos`, `System.Math.Tan`, `System.Math.Pow` and so on. The constant in the same expressions is written as plain `Math.PI`. So a single line such as the axial base pitch denominator mixes both forms.

There is nothing functionally wrong here. It is a readability problem. The long prefix widens multi-line expressions such as the Ba_Epsia numerator, the Th_Dm and De_Dm diameters, and the f01b/f02b force ratios, and it hides their structure. The mixed forms also suggest a difference that isn't there. A reader could wonder whether the bare `Math` refers to some other type.

The unqualified `Math.PI` already compiles in this file, so `Math` already resolves to the framework math class from inside namespace GearsTrain. The simplest consistent form is to drop the `System.` prefix everywhere and leave every operand, operator and parenthesis exactly as it is. I could go the other way and qualify `Math.PI` as well. That would be consistent too, but it makes the expressions longer rather than shorter, which defeats the aim. Another option is a static import, which would allow bare `Sin`, `Cos` and so on. That would change how the file reads more than I want for a mechanical cleanup, and the short calls would look unlike `Math.PI`. Rewriting any formula, for example turning cos(pi/2 - gamma) in Ba_Zv into sin(gamma), is out of scope. It could shift floating-point results in the last bits, and the goal is zero behavioural change.

The main risk is name resolution. I still need to check that no type or member named `Math` exists in the GearsTrain namespace or in anything it imports. If one did, `Math.PI` might bind to it while the `Cos` and `Sqrt` calls no longer would. Since `Math.PI` already works alongside these calls, this is probably fine, but I'll confirm it with a build. Beyond that, the conversion only swaps how the same method is named. Results for out-of-domain inputs are therefore untouched: the NaN from Asin in Ba_Gamma, the NaN from the Sqrt in the face width, the very large value from Ba_Zv at gamma=0, and a negative reverse efficiency. Those cases behave exactly as they did, and this change doesn't try to address them.

Nothing outside this file needs to change. The method signatures, the `ref double[]` result arrays and their index meanings all stay the same, so callers are unaffected. I should also make sure I catch every remaining `System.Math` occurrence in the file, including the continuation lines of the multi-line expressions, so the file ends up uniform rather than half-converted.

A test should pin down that the outputs are bit-for-bit identical before and after. Useful values come from the examples in the comments: Ba_Gamma with mn=2, z=1, d=40 gives about 0.05 rad, Ba_Transverse at that gamma gives mt of about 2.0025, and Ba_Dp with mn=2 and alphan at 20 degrees in radians gives about 3.343. Efficiency with mu=0 should give exactly 1. Running a representative set of inputs through the force, contact ratio and measurement-diameter routines, and comparing against values recorded from the current code, is the check that matters.